Our input controls each describe validation with their own state names: this field uses Reseset, Validating, ValidationPassed and ValidationError, while the sibling fields use other sets such as NotSet/Checking/Validated or reset/normal/sucess/fail. Pages that bind to or trigger on these states cannot treat the fields the same way, and the misspellings leak into page code. All fields should report the same four states: NoValidationYet, Pending, Valid and Invalid. IsValidEntry should read as a real bool. ErrorMessage and EntryText should also be bindable under correctly spelled property names, without breaking existing callers.

Right now InputFieldEx moves through ValidationStates.Reseset, Validating, ValidationPassed and ValidationError. It takes those names through a static import of InputFieldView. Reseset is special. It is the default value of ValidationStatePropoerty, and ValidationStateChanged calls ResetInputHandler only when it sees it. IsReseting also checks it, together with empty entry text, so the TextChanged raised when the handler clears the entry is skipped and does not report "Empty". The other three states only report progress. The text-changed callback sets Validating plus a false IsValidEntry before any delay. SuccessInputHandler writes ValidationPassed and UnsuccessInputHandler writes ValidationError, both posted to the main thread.

The need is consistency across fields. The sibling controls are being moved to the same four names: NoValidationYet, Pending, Valid and Invalid. If this field keeps its own spellings, any page that handles more than one kind of field still has to special-case it. So I map the states one to one. Reseset becomes NoValidationYet, Validating becomes Pending, ValidationPassed becomes Valid, and ValidationError becomes Invalid. The comments that describe the reset ordering and the pending hold use the same new words. The import changes from a static import of the InputFieldView type to a plain namespace import. I still need to check that ALNOVEX.Mobile.Views.InputFieldView resolves as a namespace that declares ValidationStates after the shared enum is reworked. Otherwise this file will not compile.

The reset mapping has to stay exact, because the clearing logic depends on it. ResetInputHandler sets the state to NoValidationYet before it empties the text, so IsReseting is already true when the TextChanged arrives. Reset() goes through ValidationStateChanged. A bindable property raises no change for an equal value, so calling Reset() on a field already in NoValidationYet does nothing. That includes a freshly created field, since the default is NoValidationYet just as it was Reseset before. Nothing runs either if ResetResultImagePath is unset. I keep that behaviour as it is. The handlers also still leave the state at Pending when their image path is missing.

IsValidEntry is registered with a false default, but its CLR wrapper is typed object. That invites casts like (object)false and makes consumers unbox the value. I change the wrapper to bool and cast in the getter. The assignment in the text-changed path then becomes a plain false.

For the property names, ErrorMessagePropoerty and EntryTextPropoerty are misspelled. Renaming them would break every existing reference. I leave them in place and add ErrorMessageProperty and EntryTextProperty as static readonly aliases pointing at the same BindableProperty instances. Binding through either name then reaches the same storage. The correct spelling probably also matters for XAML, which looks for a field named after the property plus "Property" when it sets up a binding. Other misspelled fields in this class may need the same treatment later. I limit this change to the two that callers ask for.

Tests should check the following. Typing non-empty text with a validator moves the state to Pending with IsValidEntry false, then to Valid or Invalid. Reset() clears the text and ends in NoValidationYet without showing the "Empty" error. Calling Reset() again is a no-op. IsValidEntry comes back as a bool. Setting a value through ErrorMessageProperty or EntryTextProperty is visible through the ErrorMessage and EntryText wrappers.